The card list page (Card.aspx) should honour its JSON filter even when the query string is percent-encoded, the way browsers and AJAX libraries usually send it. Today an encoded filter probably is not read correctly, so searching cards by number gives wrong results.

The card list tests call Card.aspx through SiteFixture.Get with the JSON filter passed as the query string, apparently unescaped. A real browser encodes braces and quotes, and I suspect the page parses the raw query text as JSON without URL-decoding it first. That would make encoded requests fail to parse or fall back to an unfiltered list. Where the query text is read, I want to decode it before parsing, and I should check whether other pages that take a JSON query string read it the same way and need the same fix. Decoding an already plain query should leave it unchanged unless the JSON itself holds '%' or '+', which I need to keep in mind.

The test should send {"cardno":"C00"} through Uri.EscapeDataString with the raw HttpClient, not the fixture helper, and check that total is 2. That matches the two seeded C00x cards the paging check already relies on, so encoded and plain requests must behave the same.